A saddled lox, Askvin or moose left without a rider is meant to fight on its own, but the nearest creature can turn out to be its owner, and the owner must never be its target. When an enemy such as a greydwarf is nearby, the beast should go for the nearest enemy even if its owner stands closer, so that dismounting does not turn a player's own mount against them.

Riderless fighting for a saddled beast looks for a target about once a second. My guess is that it picks the closest character around without asking whether that character is hostile, or at least without leaving out the owner. I still need to confirm that in the targeting routine. The fix I want is to choose only among enemies, by the same enemy test the game's AI already uses, and to leave out the owner explicitly rather than relying on distance. Going back to plain MonsterAI targeting would drop the mod's own riderless behaviour. A tamed beast with no enemy nearby should end up with no target at all, not fall back to the owner.

The test needs the owner closer than the enemy, or it proves nothing. I move the local player to a spot where nothing else stands, and put the lox 5 units away from the player. It is saddled through ZDOVars.s_haveSaddleHash, tamed, and carries a BeastTag. A Humanoid named Greydwarf, of faction 5, stands 12 units out, so it is farther from the lox than the owner is. After stepping the world 60 times, the lox's MonsterAI target should be the greydwarf. The player's position goes back in a finally block so other tests are not affected. The class header comment also gets a line saying a riderless saddled beast goes for the nearest enemy, never its owner.